Silent-mode command-line arguments wrapped in double quotes are not recognised, because the quotes are never stripped. A negative system-log period is also stored as a negative SystemTime. Quoted arguments should work, and a negative period should count as its absolute value.

Right now the quote stripping uses Array.ForEach with a lambda that calls a.Trim and throws the result away. Strings are immutable, so args is never changed. A quoted switch such as "/s" then fails to match patterns like SL or MD5Key, which are anchored with ^ and $, and a quoted number may fail long.Parse. I need to build a new array from the trimmed values and assign it back to args, for which Array.ConvertAll is the natural fit. Every later RegexIndexOf lookup and parse then sees clean values.

For the period, long.Parse of a negative number succeeds, so the catch filter never runs and SystemTime stays negative. Wrapping the parse in Math.Abs turns -5 into 5. One edge case is long.MinValue: Math.Abs throws an overflow error, and the filter's re-parse then gives a value below zero, so the existing catch probably handles it, though its body still needs a look. Tests should pin down that quoted switches are recognised, and that "/s -5" sets SystemTime to 5.